The sound button handlers in the player movement script have misleading names. The handler that stores a "volume" value of 0 is called mute, and the one that stores 1 has a vague name. The names should say what each button does, with behaviour unchanged.

Right now `audiobutton1` is wired to `audio1`, which stores 1 under the "volume" PlayerPrefs key. `audiobutton2` is wired to `mute`, which stores 0. The stored value probably acts as a mute flag wherever it is read, with 1 meaning muted, so the handler named `mute` actually does the opposite of muting. That makes the wiring in the start-up code hard to trust. I still need to check the reader of "volume" to confirm that 1 means muted.

I'll rename rather than swap the stored values, because swapping would change what existing saved prefs mean. `audio1` becomes `mute` and the old `mute` becomes `unmute`. Each button keeps writing the same value it writes today, and only the names change. The two `AddListener` calls have to move along with the renames, or the first call would no longer compile, since `audio1` would not exist. A test should press each button and check that `audiobutton1` still leaves "volume" at 1 and `audiobutton2` still leaves it at 0.